The repository layer names the same SQL Server backend three different ways when it creates a DatabaseAccessor. Some classes pass DatabaseType.MSSqlServer, others DatabaseType.SQLServer, and others DatabaseType.SQLServer2000. Readers can't tell whether these mean different dialects or behaviour, and new code keeps copying whichever spelling is nearby. The codebase should use one consistent SQL Server database type everywhere, including the association lookups in this repository class. Every existing query should behave exactly as it does today, and new contributors should have one obvious choice.

In this class, every method that talks to the main database builds a DatabaseAccessor from MainDBConnectionString and Common.Database.DatabaseType.MSSqlServer. That covers the map-association lookup, the process-input and complex-member lookups, the score-rule lookup that keeps only the latest process version, the expression lookup that tests VAR_ID and SCHEMA_VAR_ID separately, and the node lookup that relies on the ODBC {oj ...} outer-join escape. Other storage classes build the same accessor but pass DatabaseType.SQLServer, and the form-variant, localisation and deployment-schedule code passes DatabaseType.SQLServer2000. All of them run T-SQL against the same connection string, so the three names almost certainly stand for one backend.

The problem is naming, not query logic. With three spellings, nobody can tell from the call site whether SQLServer2000 gets different handling from MSSqlServer inside DatabaseAccessor. Each file also tends to copy the value it already uses. I want a single name, SqlServer, written in .NET casing. I'll switch every call site to it so the enum can carry one SQL Server value instead of three near-duplicates.

One option is to leave the old names as aliases, or mark them obsolete and migrate over time. That keeps the confusion alive, and the whole point is that a reader shouldn't have to wonder. Because the call sites are plain constructor arguments, moving them all now is mechanical. If any caller is missed, it should fail to compile once the old members are gone, which is better than leaving quiet leftovers. The enum and anything in DatabaseAccessor that switches on it still need a look. If DatabaseAccessor currently treats SQLServer2000 or MSSqlServer differently, for example in parameter-prefix handling or in how it deals with escapes like {oj ...}, folding them together would change behaviour. That has to be checked before the members are merged, not assumed.

The edge cases sit in the SQL the accessor processes. The node lookup here depends on the {oj ...} escape passing through to the driver. The localisation query uses @OwnerId@-style parameter names. Another method formats TOP as literal text. All of these must behave the same under the unified value as under whichever old value they used before. The SQL text in this class doesn't change; only the type argument does. Further files beyond these classes probably construct accessors too, so I need a project-wide search for all three old spellings, including fully qualified uses through DalsaTix.Common.Database.DatabaseType.

For tests, the build itself does most of the pinning once the old members are removed. Beyond that, I'd want a test that constructs a DatabaseAccessor with SqlServer and confirms it takes the same provider path the old values took. I'd also run an existing association query, ideally the {oj ...} node lookup, against a SQL Server test database and check that it returns the same rows as before, including nodes with no ACTIVITY row.